When the player fires at a zombie from point-blank range, so close that the round starts inside the zombie's hitbox, the shot does no damage. A round made inside a hitbox should hit at once, taking its damage less armor.

The J19 test already checks that a round fired from a distance goes through the hitbox's HitColl and takes 25 less the zombie's armor of 1 off its health. A round spawned while the muzzle overlaps the hitbox is probably missed because hit detection only looks along the path the round travels each step. A collider the round starts inside is never crossed, so nothing registers. The fix belongs in the projectile code and still needs a look there. Before the round's first move, it should check whether it already overlaps a hitbox and apply the hit through the same HitColl path, so armor is handled the same way.

For the test, I raise current_ammo to 3 for the extra shot. I place the player one unit right of the zombie and fire left. Health should drop from 46 to 22, the same 24 a distant shot deals, and never be counted twice. The later car shot must still land unchanged.